In the "mt" and rotating-luch scenes the fighter just hangs where it spawns. Nothing sends it anywhere, so holding to latch onto the nearest target only works if something pushes it first. The fighter should fall from the start, so that a hold latches and swings it and an unheld fall onto the box ends in the death screen, as in the other modes.

Right now rotateMt writes no velocity. The mt test has to place the fighter under the target and give its Rigidbody2D an upward velocity by hand before a hold can latch anything. Setting velocity in the test hides the missing behaviour, so the fix belongs in the game. I want a shared test in Play, used by both rotateMt and the luch scene. It starts from the real spawn, checks that a one-second hold parents elc to the nearest target, that the target's z rotation changes, and that the fighter's x moves. Another test waits 2.5 s with Lang=2 and expects "Tank destroyed" on screen, which pins down that an unheld fall ends in death.

Making the fighter fall probably touches shared movement code, so the existing rotate tests drift. After 2 s, elc sits at 69.67 rather than 70 when compared to two decimals. The exact −40 after Put(17.5, −40) needs a small range down to −40.1. Every Put that sets up a score or death screen and then waits one frame or briefly (100, 60, 200, 300) moves up by one. That way the short fall still leaves the fighter where those tests expect, probably past a score threshold. A latched fighter, parented to its target, should be carried round by the turn and not keep sinking.